When a synchronous sync command is issued, the update is marked as an error unless the reply has already come back inline. Replies that arrive shortly afterward still get treated as failures. Synchronous commands should wait a reasonable time for the reply and fail only if none arrives in time.

Right now the coroutine sends the command with a callback that sets _returnCode and _errorStatus, then immediately checks whether _returnCode equals ReturnCode.Success. Unless ExecuteSyncCommand completed inline, the callback has not run yet. _returnCode still reads WaitingForResponse, and _updateStatus is set to Error even when the server would have replied successfully a moment later. The existing comment even admits this. Since this code is already a coroutine, the natural fix is to yield frame by frame until _returnCode leaves WaitingForResponse.

The wait must be bounded so a lost reply cannot hang the sync. I can reuse pushTime and CONNECTION_TIMEOUT_ERROR: keep waiting while Time.time minus pushTime is at most that limit. After the wait, the existing non-Success check still runs. A timeout leaves WaitingForResponse, and a reported failure is a non-Success code, so both end as Error. I'd test a delayed successful reply, a reply past the timeout, and an inline reply that skips waiting.